Several calibration test fixtures each build their in-memory channel by hand, and the copies have drifted apart. Only one of them sets the active sweep type as the host does, so the others exercise calibration on a channel the host would never hand over. The fixtures should all start from one host-like channel for a given frequency list.

This fixture's Channel() builds a new InMemoryChannel and fills in the frequency list, the frequency indexes, the three PostProcessingParam point counts set to N, and the RF cal coefficient table's frequency list. On top of that it sets the factory coefficient table's frequency list. At least two other fixtures repeat the same block almost line for line. One more fills the lists in a loop and also sets ActiveSweepType to LinearFrequency, which the rest leave out. Because the copies differ, tests can pass or fail because of how their channel was set up rather than because of the calibration being tested. I want one shared static helper that takes the frequencies, fills the channel the way the host does, sizes every count from freqs.Count rather than N, and sets the linear sweep type.

This fixture alone also sets FactoryRFCalCoefficientsTable.FrequencyList. I keep that line here and leave it out of the helper, because the other fixtures don't set it and I don't want to change their setup quietly. The loop-based fixture now only builds its frequency list and passes it in. Its channel should come out the same as before, since the values and the sweep type are unchanged. The fixtures that gain the linear sweep type need a check that their existing assertions still hold with it set.